The shape-control syncer rebuilds its Shapes list from a drawing's anchors, but it still refers to them by an element type that no longer matches the anchor model used everywhere else. It needs to name the drawing anchor type unambiguously so the project builds and reloaded shapes are collected as before.

Right now the syncer replaces Shapes with a new list and walks `elements` as `DrawingElement`, passing each into `CollectFromElement`. That method also takes a `DrawingElement`, returns early on null, and then collects the element's own shape and both group slots, raising depth only for containers or alternate content. Other places that walk `dr.Anchors`, `shape.aet`, or write image objects are being switched to the fully qualified `Drawing.OOModels.DrawingAnchor`. That suggests the bare name `DrawingAnchor` is now probably ambiguous inside `GrapeCity.Documents.Excel`, and that the anchors in `elements` are of the OOModels type.

I'll type both the loop variable and the `CollectFromElement` parameter as `Drawing.OOModels.DrawingAnchor`. I'm choosing full qualification over a using alias so this file matches the other call sites. A foreach with an explicit type casts each item. So I still need to check what `elements` is declared as, to be sure every item really is that anchor type. The recursive calls inside `CollectFromElement` must also accept the new parameter type. A test should reload a drawing that has plain shapes, grouped shapes and alternate content, and check that Shapes comes back with the same entries as before.